In ShowIdentity in GameHintController, the local that holds the identity tip text is named `Error`. It is not an error. It is the localized start-identity message chosen from indentityType. The misleading name makes the method harder to read alongside the caller in Player, which is also getting clearer names. Behaviour must not change.

ShowIdentity maps indentityType 0, 1 and 2 to the localized keys tx_code_indentityTip_01 to _03. Any other value leaves the string empty. In Simple mode the text goes into hint_Text. In Complex mode it is passed to ShowOtherInformEventHint. Both paths play the good-event sound. Calling the variable `Error` suggests a failure path that does not exist, and the upper-case start reads like a type or field. I am renaming it to identityTip, a lower-camel local that says what it holds. This matches the rename of i_in to identityIndex in Player.CalculateIndentity, which calls ShowIdentity. The parameter misspelling `indentityType` stays as it is, because it is outside the scope of this rename.

The variable is local, so nothing outside the method references it and no other file needs to change for it. The rename only has to cover its declaration, the three case assignments, and the two uses in the mode branches. A test, if any, should check that each index still produces the same text in both modes and that an out-of-range index still gives an empty string.